When a generic is created through POST api/Generic, only its id and name reach the database. Every other detail the client sends is silently dropped on insert. That includes the group, drug category, dosing schedule flags (morning, night, before/after meal, and so on), times, days, English and Nepali instructions, remarks, dose type and detail, product info, and the HIB and SSF codes. A freshly created generic should keep all of these fields, so nobody has to follow up with an update to fill them in.

Right now the api/Generic POST action calls DapperHelper.ExecuteStoredProcedure("sp_genericInsert", new { Gen.genid, Gen.genericname }). It builds an anonymous object with just those two properties, so the stored procedure gets exactly two parameters. The generic model itself only carries genid, genericname and product_info. The insert path therefore can't even receive most of the catalogue fields, and it doesn't forward product_info either. I still need to check what parameters sp_genericInsert actually declares.

I'll add the missing properties to the generic class: grpid, drugcat, the meal and time-of-day booleans, times, english, nepali, days, remarks, dosetype, dose_Detail, hib_code and ssf_code. Then the controller can pass Gen straight to the helper. Listing twenty-odd properties in a second anonymous object would just duplicate the model and drift from it the next time a field is added. The catch with passing the model whole is that every public property becomes a parameter. The class must stay a one-to-one match with the procedure's parameter list, including casing like dose_Detail. Numeric and boolean fields the client omits will go through as 0 or false rather than being left out. Since the update route already sends product_info, the model is probably shared with it, so I need to make sure the update procedure tolerates the extra parameters too.

The existing theory row for api/Generic only checks that genericname reaches sp_genericInsert, and that no longer describes the contract well. I'll replace it with a dedicated fact. It posts a partial body and asserts the full sorted set of parameter names sent to sp_genericInsert, which pins the call's exact shape. It also checks that genericname, grpid and times carry the posted values.